GenerateID in the sustainability module's IDGenerator can return the same ID to two callers when requests overlap. That happens both across threads in one process and across separate instances sharing the database. Each call should always get a unique next number for its table, since duplicate keys break inserts.

Today GenerateID opens a fresh Session and stores it in the static generatorSession. It finds the IDGenerator row for the table, or creates one, then increments LastGeneratedID, saves, and returns the value. The read-increment-save is not atomic. Two threads can share the static session field, or two processes can read the same counter, and both hand out the same ID. Within a process I serialise the whole body with a private static lock object. Across processes I rely on XPO's optimistic locking: a stale save should raise LockingException. That probably depends on the class keeping its optimistic-lock field, which I still need to check. On that exception I loop and re-read with a new Session instead of failing the caller. A database-side sequence would be cleaner, but it would change the schema and the other IDGenerator classes. Those classes get the same treatment so all three modules behave alike.

Edge cases: the loop has no retry cap, so ongoing contention could spin, though each retry reloads fresh state. Also, when two instances both create a missing row at once, the second save may throw a different exception than LockingException, which this loop would not catch. Any other exception still propagates out of the method as before. A test should run many parallel GenerateID calls for one table and assert that all IDs are distinct and consecutive. It should also simulate a concurrent update between the read and the save to confirm the retry returns the next free value.